The web service data classes have fallen out of step with the business entities they mirror. The product's price field and the document's number field have been renamed there, and the product family now lives in its own namespace. Until the DTOs match again, the web service project no longer lines up with the business layer. They need to match so data maps across cleanly and the build succeeds.

The DTOs in SIGE3WebService.DataClasses copy the business entities property by property. The product DTO still exposes Preco, but Produto now has PrecoBase. The document DTO still has Numero, while the business document now uses Num. WSFamilia binds its generic WSEntity parameter to the bare name Familia. That name used to resolve through QuabeLor.Business.Produtos, but the class now sits in QuabeLor.Business.Familias. Produto also has its own Familia property now, but that property does not affect the bare reference in WSFamilia. The mapping between WS types and entities probably matches by property name, so a mismatched name would silently drop the value or fail to compile.

I'll rename the two DTO properties to match the business entities rather than add aliases, because the DTOs are meant to mirror the entities one to one. I'll fully qualify the Familia type instead of adding a using directive. Web clients that send Preco or Numero will break, and callers still need a check. A test should round-trip a product and a document through the WS mapping and confirm the price and number survive.